When the JD area lookup for provinces, cities, counties or towns fails in the background, the address dialog crashes instead of carrying on. A failed fetch, such as a network or API error, should leave that level's list unfilled, the same as an empty result, so the dialog stays usable and the user can still cancel or retry rather than losing the whole window.

Each of the four completion handlers (provinces, cities, counties, towns) first returns if the dialog is already disposed, then reads e.Result and casts it to a list of Jd.Api.Domain.Area. A BackgroundWorker rethrows, when e.Result is read, any exception that escaped DoWork, wrapped in a TargetInvocationException. So the "as" cast never gets a chance to yield null, and the exception surfaces on the UI thread inside RunWorkerCompleted. The handlers already treat a null or non-list result as "leave the list empty", and the province comment says checkData deals with that state. The simplest consistent fix is to bail out when e.Error is set, right next to the IsDisposed check. An error then takes the same path as an empty result.

I could instead catch exceptions inside each DoWork method and return null. But that spreads try/catch across four workers, and the completed-side check covers any DoWork exception in one line per handler. I won't add a message box here. Whether the user should be told about the failure can be decided later. Whether any of these workers is ever cancelled still needs a look, since reading e.Result also throws after cancellation. A test should make the DoWork fetch throw for each level and check that no exception reaches the UI thread and the matching combo box stays unpopulated.